The chat bubble controls measure every message with `TextRenderer.MeasureText`. Each call builds a fresh 宋体 font at 10 or 12 pt and never releases it. In a long conversation, or with many redraws, these throwaway fonts pile up. Their GDI handles stay in use until the garbage collector gets around to finalizing them, so the process's GDI object count keeps growing. Each font built just for measuring should be released as soon as the measurement is done. The measured sizes, and so the bubble layout, must stay exactly as they are.

The measuring routine picks a font size from `LanguageChange2.getLanguageFromText`. Chinese text in the single-message path is measured at 10 pt, and Uyghur and other text at 12 pt. In the two-part path, where `strarray` holds two pieces, the first Chinese piece uses 10 pt and everything else uses 12 pt. A lone Chinese or non-Chinese message in the second routine is measured at 12 pt. In every branch the `Font` is created inline as an argument to `TextRenderer.MeasureText` and then dropped. A `Font` owns a native handle, so each measurement leaves one behind until finalization. For a control that recalculates size per message, that is a steady GDI leak.

The narrowest fix is to give each measuring font a scope. I create it in a `using` statement whose single-statement body is the `MeasureText` call that assigns `size` or `size2`. The font, size, style, text, proposed `Size` (`ucwidth` or `ucwidth - 100` wide, `Int32.MaxValue` high) and `TextFormatFlags.TextBoxControl | TextFormatFlags.WordBreak` all stay identical. That means the returned sizes cannot change. The line-count adjustment from `tb.GetLineFromCharIndex` and the vertical padding added afterwards also stay as they are.

The code does suggest an alternative: the same two or three fonts are rebuilt over and over, so cached fields would avoid both the allocation and the leak. I'm not doing that here. It would introduce lifetime questions: who disposes a shared font, and what happens if the control is disposed while another instance is still measuring. It would also spread across several controls with different sizes. Scoped disposal needs no new state, and the leak is what actually hurts.

I have to keep the fonts that are really handed off separate from the ones that aren't. `tb.Font = new Font("宋体", 14f, ...)` and `tb.Font = tmpFont` give a font to the text box that is later used for display. Wrapping those in `using` would leave the control holding a disposed font, so I leave those assignments alone and only touch the fonts passed straight to `MeasureText`. Definite assignment is not a concern: the body of a `using` statement always runs, so `size` and `size2` are assigned on every path just as before. Using the same local name `font` in sibling branches is fine because each `using` has its own scope.

The same pattern appears in the other bubble controls in this `UCControl` namespace. Those measure with `new Font("宋体", 10/12/14, ...)` against `ucwidth` or `this.ucwidth`. They get the identical treatment so the leak is closed everywhere, not just in this file. I'll still check the rest of each file for inline fonts I haven't covered. In each one I keep the existing font sizes per branch exactly, even where they differ from the 10 pt versus 12 pt split the comments describe. Any assignment that gives a font to a text box stays untouched.

A test should pin down that the measured size for representative inputs is unchanged. Those inputs are Chinese, Uyghur and other single messages, plus two-part messages in each language combination. The test should also call the measuring methods many times in a loop and check that the process GDI object count stays flat, rather than growing with the number of calls. A third check should confirm the text box still renders with its assigned font afterwards, which shows that no font owned by a control was disposed.